The test for Felix's mission does not really play the game. It writes a ready-made save, puts the player next to each character, selects dialogue options directly, and forces every bell. It would still pass if walking, the bedroom tutorial, spending actions or the natural bell were broken. I want the mission played from a genuine first start using only the inputs a player types, ending in the bedroom. Each stage should be checked against the period it reaches, and at the end the test should confirm the mission's flags, the Chemical reward on the end-day panel, and that the reward is saved.

Right now the test calls Harness.FreshData and Host.Reset, saves slot 1 with newFile false and toldAboutDeck true, and begins MasterScene with the extra argument. From there it drives everything by hand. TalkTo moves the player's transform to 0.1 left of a target and asserts the option state. Choose puts "Option" + n into EventSystem.current. Bell calls Env.FadeOutScene for whichever period comes next. Together these skip the bedroom tutorial and the door, skip walking through rooms, and skip the rule that spending a period's last action rings the bell. Those are the parts that break most easily in a second-game day, and this test never touches them.

What I want is a test that begins at Harness.Begin("MasterScene") with no seeded save and sends only typed commands: press Interact, waits, axis moves with durations, down, click Back, and submit. I'll write the mission as a table of steps. Each step pairs a command string with the TimeOfDay it should finish in. The steps are: the tutorial and door into the yard; Felix's orders taken to Ozzy; five actions with Felix until the morning bell; Ozzy joining and four more actions until lunch; Felix's deal, the jar, and the last action spent on Billy's box in the underground; the spiders at recess; the closing talk and the end-day panel; and finally the bedroom. Making the table public and static means the same sequence can be read or replayed outside the test. After each step I assert that Time equals the expected period. The failure message will include that step's commands and the last screen dump, so a drifting walk shows where it went wrong.

I could keep TalkTo and Choose and only replace Bell with actions spent for real. That still teleports the player and bypasses selection by input, which hides the same kind of fault. The bedroom start also matters: the old test skipped it with newFile false. A fresh start means the save goes to the default slot, so the final check reads SaveLoadFile.LoadKG2(0).UnlockedChemical, not slot 1. I should confirm that a first start really writes slot 0.

The checks change shape too. The old test asserted dialogue node numbers (15, 30, 40), specific lines Felix says, and items held partway through. Here the periods carry the middle of the mission. The end is checked just before the bedroom step runs. At that point the screen should contain the end-day panel's "Unlocked: Chemical" text. All six flags should be set: FelixStarted, FelixCompletedSchoolYard, FelixStartedMorningTime, FelixStartedLunch, FelixDumpedSpiders and CompletedFelix. Env.unlockedItem should be Item.Chemical. The Errors check stays in place at the end.

The risky part is timing and geometry. Axis durations like 0.55 or 1.755 depend on room layouts and walking speed, and the waits have to cover text reveals and fades. Any change to a room will need the numbers re-tuned. That is the purpose of the per-step period assertion, which makes the mismatch obvious. Dropping these helpers also leaves the Player property and the EventSystems import unused in this file, so both go.

Other parts of the build have to support this. The lair's periods need a RoomEnder so a last action spent in the underground still ends the period. Characters need to be built the way the day scenes build them. Probably other tests that seeded state directly should move to real input as well, like the deck panel opened from the bookshelf. A test of this kind should establish that the whole chain works from keypresses alone, and that the reward persists.